The client no longer builds against the updated dependencies. The service locator package now lives under a different namespace, and the engine library spells its success return code differently. The login/logoff state handling in the Info layer still refers to the old names, as do many other files. The project needs to compile again with behaviour unchanged. Login, logoff, paired-endpoint login, endpoint-info handling, user-address add/update/remove and generic response-failure logging must still treat a successful engine status as success and everything else as before. The only thing that should change is which names the code binds to.

This class drives the registration state machine. Every place that decides "the engine said yes" compares against ReturnCode.OK. That covers the Notify* helpers, which stamp LoginStarted, LoginInProgress, LoginSuccessful, PairedEndpointLoginStarted and the logoff states with a success code. It also covers the login response check, which accepts OK or LOGIN_SYNTAX_IN_PROGRESS, and the switch that calls StartLogin on OK. The rest are the logoff branches that move to LogoffPending, the endpoint-info response used during initialization and later to finish a pending login, the link-recovery switch, and the user-address add/update/remove switches over the cast errorCode. The generic handler that logs "FAILED" when the status isn't OK uses it too. The class also imports Microsoft.Practices.ServiceLocation.

Both of those names now fail to resolve. The service locator package exposes its types under CommonServiceLocator, so the using directive has to change. The engine's ReturnCode enum names its success member SUCCESS. Elsewhere the code even used a third spelling, Success, so the codebase is converging on a single name. The fix in this file is mechanical: swap the namespace import and rename every ReturnCode.OK reference to ReturnCode.SUCCESS, leaving each condition's shape alone. The login check stays an OR with LOGIN_SYNTAX_IN_PROGRESS, and the failure logger stays a not-equal test.

I could instead shield the code from the rename. One way is a local alias constant. Another is comparing against a raw integer, since the code already casts statusCode and errorCode from ints. I don't want either. A literal number hides intent and silently breaks if the engine renumbers. An alias adds a second name for the same thing, right when the codebase is trying to settle on one. Using the library's own member keeps the code readable and lets the compiler catch future drift.

Edge cases are mostly about the switches. If any switch anywhere had case labels for both OK and Success, collapsing them onto SUCCESS would produce a duplicate label. I don't believe this file has one, but other files still need a look. The casts from int rely on the numeric value of success being unchanged in the new engine version. That is probably true, but I should confirm it against the library rather than assume. I also need to keep the fall-through structure intact. For example, LINK_RECOVERY_PROGRESS and SERVER_UNREACHABLE share a branch next to the success case, and that must stay as it is.

Beyond this file, every source that imports the old service locator namespace needs the same directive change. That includes the portal login handling, which compares against OK in several places. So does the contacts-group dialog, which used Success both as the initial status and as a case label. Project references and package configuration also have to point at the new packages. I'll search the whole solution for any remaining OK or Success on ReturnCode, because a missed one is a compile error, not a silent bug.

For verification, a clean build is the first gate. Beyond that, tests should pin down several flows. A successful login response leads to the pending-login state and emits LoginStarted and LoginInProgress notifications carrying the success code. A success response on logoff moves to LogoffPending. A success errorCode on user-address add, update and remove calls the matching callModeSettings method. Any non-success status on a generic response is still logged as a failure. Mapping a known integer status to the enum and comparing it to SUCCESS would also guard the value assumption.